The example behaviour modules, including the aerial one that flies at a target and then escapes, use placeholder local names such as flag, p2, vector, vector2, a2, num and quaternion. A reader cannot tell from these names what each value stands for. The examples are meant to be read and copied, so they should use names that say what the value is: the steer goal, the heading, the facing, the range to the target, or whether a message was handled. Behaviour must stay exactly the same, and only readability should improve.

In the aerial behaviour, ExternalMessage keeps a boolean called flag. It becomes true only when a CombatAltitude message sets MinimumAndCruiseAltitude.Upper, and that value is returned. The method is really reporting whether it handled the message, so handled is the honest name. The two movement branches each build a point called p2. In the attack branch it is the target position raised by FlyoverHeight. In the escape branch it is a point 250m ahead of our centre of mass along _azimuthToFlyAwayAt, with y replaced by the cruise altitude. In both branches the point then passes through pathfindTool.Adjust and into p.SetGoal. It is the steer goal in each case, so I'll call it goal. The comments already describe it that way.

The same vague names appear in the sibling behaviours. The broadside example uses a, quaternion, vector, vector2, a2, d and d2. These become toTarget, yawOffset, heading, goal, targetToGoal, scaleUp and scaleDown. The standoff example turns vector into flatDirection and quaternion into facing, and I'll update the comment that names the out parameter so it matches. The charge example's num is the distance to the target. In the base behaviour, vector, the ahead point, and the two LookRotation quaternions get the names goal, aheadPoint, awayFromTarget and towardTarget. I considered dropping p2 or vector2 entirely by inlining the expressions. I won't, because each value is reassigned by Adjust and then reused, and in the broadside case the scaled heading also feeds the final LookRotation. Keeping one clearly named local for each value preserves the order of evaluation exactly.

Edge cases are only about scope. Each new name has to be unique within its method. In the aerial file the two goal locals sit in separate branches, so they don't clash. I need to check that no field or parameter is already called goal, heading or facing in these classes, because a new local with that name would shadow it. The parameter p stays as it is, since it is used everywhere as the steer point.

No logic changes, so the existing tests should pass unchanged. If tests exist, they should confirm that ExternalMessage still returns true only for CombatAltitude and still sets the upper altitude. They should also confirm that the goals passed to SetGoal are identical for fixed inputs, before and after the rename.